The NSProgress handler setters (cancellationHandler, pausingHandler), like the MultipeerConnectivity delegate handler setters, pass an explicit `(Delegate)` cast when registering the callback. `Action` is already a delegate, so the cast is redundant noise that makes the binding code harder to read. The goal is to drop the cast and leave behaviour unchanged.

Right now each handler setter does the same thing. If the value is null it passes an empty string to the native setter. Otherwise it registers the value through `_CallbackCache._Add` with a `HelperDelegate` wrapper, the value cast to `Delegate`, and `this`. Every `Action` or `Action<T>` converts implicitly to `System.Delegate`, so the cast is redundant. I'll check `_CallbackCache._Add`'s signature, though. If its middle parameter is `Delegate`, dropping the cast changes nothing. If overloads exist that could grab an `Action` more specifically, dropping it could change which one is picked, and I need to rule that out.

I'm applying the same edit to cancellationHandler and pausingHandler here, and to the advertiser-assistant delegate handlers in MultipeerConnectivity. That keeps the pattern uniform, and other setters of this kind probably need the same treatment. A test should confirm that setting a handler still registers a callback that fires when the native side invokes it. It should also confirm that assigning null still sends the empty string.